The download status handlers (start, progress, completion, speed) look up an attachment's row in AttachmentMap by name before updating its text and progress bar. Each does the lookup twice: once to check it exists and again to cast it to a WrapPanel. If the name resolves to something that is not a WrapPanel, the handler crashes with a null reference instead of skipping. These handlers should quietly do nothing when the row is missing or is not the expected panel, and each should look the row up only once.

Each of Delegate_StartTheDownload, Delegate_Downloading, Delegate_DownloadIsComplete and Delegate_DownloadSpeed first calls AttachmentMap.FindName(id + "wpwc") and returns if the result is null. It then calls FindName again with the same name and casts the result to WrapPanel with "as". The guard covers only the case where nothing is found. If something is registered under that name but is not a WrapPanel, the "as" cast yields null, the guard has already passed, and the next call, wpkjjh.FindName(...), throws. The repeated lookup is also wasted work in handlers that run often, especially the progress and speed updates.

The fix is to do the lookup once, cast it, and check the cast result for null. One check then covers both the missing row and the row of the wrong type, and the second FindName call goes away. I'll apply the same change in all four handlers, since they share the pattern. In the progress and completion handlers the early return stays ahead of any use of the row. For a row that exists and is a WrapPanel, nothing changes: the same named children are looked up and updated as before.

This guards only the outer panel lookup. The child lookups (borzttext, pb, _Type, _Size, _xzsd) are still cast and used without checks, and I'm leaving them alone here. A test should call each handler with an id that has no registered row and with an id registered to a non-WrapPanel element, and check that neither throws. It should also confirm that a properly registered row still has its text, progress bar and speed label updated.